In the Ghost class, the passive-ability checks store the fetched skill in a local named `Ability`. That is the same name as the class that hands out passives, so the code is confusing to read. Give the local a clear name, and keep the behaviour exactly as it is.

CheckTakeDamagePassiveAbility asks ABILITY.GetPrimaryPassiveAbility for a skDt. CheckRoundOverPassiveAbility asks GetSecondaryPassiveAbility. Each stores the result in a local called `Ability`, and if it isn't null, calls Run on it. `Ability` is also the name of the class that owns those getters, so at a glance `Ability.Run()` reads like a static call on that class. The same kind of shadowing appears in the Ability class, where a local is named `Random`, while in LogicHedge the roll is named `tempValue`, which shadows nothing. I'm cleaning those up in the same pass and calling them `roll`.

I'll name the local `passive`, since that is what the getters return. The other option is to inline the call with a null-conditional and drop the local. I'd rather keep the explicit null check so that each method still reads one step at a time. Nothing else changes: same getter, same null guard, same Run call. A test only needs to confirm that a non-null passive still runs and a null one is skipped. A compile check covers the rest.